The v2 HTTP controllers, including ProductController, still use the old `Zenvalix` casing in their namespace and in every reference to sibling namespaces such as Catalog, EntitiesV2, Exceptions, Security and SystemHttp. The assemblies now use the `ZenvaLix` casing. These controllers need to follow so the project builds and stays consistent.

ProductController declares itself in `Zenvalix.SystemHttp.Controllers.v2`. It imports `Zenvalix.Catalog`, `Zenvalix.EntitiesV2`, `Zenvalix.Exceptions`, `Zenvalix.Security`, `Zenvalix.SystemHttp.Models` and others. It also aliases `ValidationException` and `ViewHelpers` through the same prefix. C# namespaces are case-sensitive, so once the referenced code lives under `ZenvaLix`, these usings no longer resolve. The controller would also sit in a namespace its partial-class siblings no longer share.

The fix is to re-case the prefix to `ZenvaLix` on every using, on both alias targets, and on the namespace declaration, leaving the rest of each name alone. I'd rather change the references than alias or shim the old casing, because half-renamed namespaces are confusing. This is a partial class, so every other part of ProductController has to move to the same namespace, or the parts become two separate types. The other v2 controllers need the same treatment, including fully qualified names inside method bodies such as `ZenvaLix.Catalog.Models.CreateCatalogRequest` and `ZenvaLix.Exceptions.ValidationException`. String literals like the `Zenvalixapi/v2/...` route prefixes are probably left as they are, since changing them would alter public URLs. A build is the main check, along with a routing test confirming the v2 product endpoints still resolve.